Mirroring sketch lines about a straight line does not work. If I draw a closed PolyLine triangle, draw a Line beside it, select the triangle's edges, choose Mirror and click the Line, the mirrored edges should be three lines. Each should be the reflection of an original edge across the Line. Extruding the finished sketch should then give both triangles. Right now the mirror of a straight segment does not come out as a usable curve. Mirroring is an everyday sketch operation, so it needs to work for plain lines and should be covered by a test.

The sketch's mirror command creates mirror edges (IwSketchMirrorEdge). Each one asks the curve of its source edge for a reflected copy through CreateMirrorCurve, using an IwAxis2Placement as the mirror plane. The curve class for straight lines can already produce its NURBS form through GetNURBS. It has no CreateMirrorCurve override of its own. Whatever it inherits probably fails to give a curve, or does not give the right one, for a line. Because of that, mirroring a polyline triangle leaves mirror edges without a proper curve, and the extrusion cannot close a second profile.

The smallest fix is to have the line hand the job to its NURBS form, with GetNURBS(false).CreateMirrorCurve(...), over the same parameters. I could write a dedicated line reflection instead, reflecting both end points and building a new line. But the NURBS path already knows how to reflect through a placement. Going through it keeps the mirrored curve's parameterisation the same as the source's, which is what the mirror edge probably expects when it maps ends. The cost is that the result is a NURBS curve rather than a line, and that is fine for trimming and extruding. I still need to check that GetNURBS(false) returns a curve the caller does not own or free twice.

Edge cases: the axis runs vertically at some x, and the triangle sits fully to one side of it, so the two profiles do not overlap and the volumes simply add. Each corner of the triangle is shared by two edges, so each reflected corner should appear as an end of exactly two mirrored curves. A mirror edge whose curve is still null must not crash the test's collection of end points. It should simply give no points, and then the count check fails cleanly.

The test drives the real UI path. It clicks a four-point PolyLine that closes on its first point, clicks a two-point Line, and selects the three triangle edges. It runs SketchMirrorEdgesCommand, feeds a selected point on the axis to the point-collection command mode, and releases the mouse. Then it calls UpdateCurves, collects the ends of every IwSketchMirrorEdge curve, and extrudes by 5 using the existing helper.

The assertions check that there are three corners and six mirrored ends. Every corner reflected to (2·xa − x, y, z) must match exactly two ends within 1e-6. The volume must equal twice the triangle's area times 5, within 0.5. The area is half the absolute cross product of two sides. Together these checks cover both the geometry of the reflection and the fact that the mirrored profile really closes into a solid.